The interop wrappers call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by ref. After an Il2CppInterop update, that parameter is now declared out, so these call sites no longer compile. Every generated wrapper across the project needs to build again against the updated runtime. Behaviour must not change: a native exception still has to be turned into a managed throw before any return value is used.

Each wrapper declares an IntPtr (or nint) exception slot and zeroes it, either with default or with the odd pointer cast in HudGui. It passes that slot by ref into il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary on it. In this file that pattern appears in the NativeHashSet debugger proxy constructor and in the Items getter. The updated Il2CppInterop signature takes the slot as out, so ref is a compile error. The native side writes the exception anyway, so out is the honest contract.

The fix is to change ref to out at every call site. I could wrap the call in a helper that keeps the old shape, but that hides a simple signature change and adds one more layer to a huge generated surface. The existing default initialisations can stay. They are harmless with out, and touching them only adds churn.

Some files also import Il2CppInterop.Runtime.Runtime or the InteropTypes.Fields namespace, and those imports now look unused. Probably they moved or were dropped in the update, so I'll remove them where they no longer resolve. Other wrappers not yet touched still need a look.

A useful test calls a wrapped method that throws natively. It should check that a managed exception surfaces, and that normal calls still return unwrapped values or null.